The id-existence check on the lottery recruit-equipment odds table returns true for any id whenever the table has a -1000 default row. Callers therefore cannot tell whether a specific id really exists. It should return true only when a row with that exact id is present.

Right now the lookup in the exists method first searches for a row whose id equals idTmp. If that finds nothing, it falls back to the row with id -1000 and returns obj != null. So when the fallback row exists, every unknown id reports as existing. That fallback is useful for a get-by-id that wants a default value. For an existence check it is wrong, and the comment already admits it. The same pattern shows up in the other generated table helpers, so they probably need the same change; the rest should still be checked.

I could drop the fallback lookup entirely. The smaller fix keeps the lookup and also requires that the returned row's id equals idTmp. That leaves the fallback structure untouched and still returns true for -1000 when it exists. I'll update the comment to match. A test should check four cases: an existing id gives true, a missing id gives false even with a -1000 row present, -1000 itself gives true, and an empty table gives false.